Across the Tia.Core code there are redundant casts and throwaway temporaries, such as casting the result of Num to double, or building a result dictionary into a local only to return it on the next line. They add noise and hide intent. I want this cleaned up without changing any output or behaviour.

In this file the screen-size line casts each Num(doc, "Width") and Num(doc, "Height") result to double before assigning it to screenW and screenH. At the end of the check method, the summary dictionary with screen, items, ok, findings, complete and checks is stored in a local named block and then returned right away. Both are pure noise. Dropping the casts is only correct if Num already returns double, or a type that converts to double implicitly with the same value. I need to confirm Num's return type before removing them. Otherwise the exact comparisons screenW == 1920 && screenH == 1080 could quietly change meaning.

The sibling files get the same treatment: needless (object) casts inside Try lambdas, needless HardwareObject casts and a needless Cast<RuntimeGroup>() are dropped, and temporaries that are returned immediately are inlined. So this is one consistent cleanup and not a one-off. I inline the return rather than keep a named variable, because nothing else touches block. The existing tests for the screen checks should pass unchanged. A test should pin that a 1920 x 1080 screen is still classed as top-level and that the returned keys and values, including complete and findings, come out identical.